In the trip row user control, the code that builds the grid and fills the comment column uses meaningless local names such as `array`, `text` and `text2`. That makes the column layout and the comment-cell logic hard to follow and easy to break. Rename these locals so their purpose is obvious. The rendered output must not change at all: same column widths, same funding source line, same combined pickup and dropoff comments.

Right now the method builds a grid with a fixed row height and indexes a local `array` of doubles to size each column. Columns below index 8 take the fixed width at their index, and every later column gets a star width of 100. In case 8 of the content switch, `text` holds the funding source name. It is set only when `_includeFundingSourceWithComment` is true and `trip.FundingSource` is not null, and is empty otherwise. `text2` holds the pickup and dropoff comments joined with a newline and trimmed. The names say nothing about what the values are, which is the whole problem.

I'll rename `array` to `columnWidths`, `text` to `fundingSourceName`, and `text2` to `comments`. I'm deliberately doing only renames and leaving the structure alone. The cell expression trims `comments` several times even though it was already trimmed, and the nested conditionals could be simpler. Tidying that is tempting, but it would turn a pure naming change into a behaviour-touching one. So the expression stays exactly as it is, with only the identifiers swapped.

These are locals, so nothing outside the method refers to them and no other code needs updating. Any existing test or manual check should still hold. That means: funding name alone when the comments are empty, comments alone when the name is empty or the option is off, and both separated by a newline when both are present. The column widths at each index should also come out the same.